When the Optimization form builds its list of alternative markets, the asset class on each alternative comes out wrong. It is probably empty or a default, because the lookup does not find the market. Currency, geographic area and expected return all resolve correctly for the same entries. The asset class is wrong in every one of the alternative-building branches. Each alternative should carry the asset class of its market, such as equity, bond or commodity. Anything that compares or shows alternatives by class then behaves as it does for the markets the user picked.

In each branch that fills altMkt, the loop first turns AltMktCode into a name with GetMktName. It then fills AltCrncy, AltGeoArea and ExpRet12m by passing that name to GetMktCrncy, GetMktArea and GetMktExpRetVol. The one exception is AltAssetClass. It is filled by passing AltMktCode to GetMktClass. Every sibling lookup on the neighbouring lines takes the name. The comment in the first branch also says the return lookup uses the market name, so AltMktName must already be set. So GetMktClass almost certainly expects a name like "Equity EU - Mid cap", not a code like "AzE05". Given a code, it probably finds nothing and returns whatever it falls back to. That would explain a blank or default class on every alternative.

The same line appears in eleven branches, one per block that builds the alternatives for a given number of selected markets. All eleven have to change together. If only one branch is fixed, the class would depend on how many assets the user chose.

There are two fixes I could make. The first is to pass AltMktName, matching the surrounding calls. The second is to make GetMktClass accept a code as well, or add a code-based variant. Changing the call site is simpler and keeps all four lookups in the loop on one key. The name is already computed three lines above, so no extra lookup is needed. Changing GetMktClass could affect its other callers, which presumably already pass names. I still need to check those callers, in case any of them also passes a code and has the same fault.

Ordering matters here. AltAssetClass now depends on AltMktName, which is set three lines earlier, so that order has to stay as it is. If GetMktName cannot resolve a code, the class lookup will also miss. That is the same behaviour currency and area already have for that case. The fix should neither paper over it nor make it worse. Nothing changes in how ExpRet12m is computed. It is still the nine-month figure divided by 9 and multiplied by 12.

Alternatives are probably matched against the user's picks through the rhoPairsRefRowArray loops that follow. The asset class is likely used there, or later in the grid and its filters, to group or compare markets. A wrong class would then mislead the user without any error. That is why I want each branch covered and not just the first one.

For tests, the new optimization tests set up a temp data folder with saved returns, volatilities and correlations. The markets are an equity, a bond and a commodity in the picks plus two more European equities for sub-allocation. The assertion I want is this: after the alternatives are built, each alternative's AltAssetClass equals GetMktClass of its AltMktName. For example, "Equity EU - Mid cap" and "Equity EU - Austria" should come back with the equity class, not an empty value. Ideally the test runs with more than one count of selected markets, so that more than one branch is exercised.